When the transaction grid loads more log records, some transactions can show up twice or be skipped. This happens when some records on the page are not shown, for example uncommitted ones that are hidden. Exporting from the grid can also ask for rows that are not real transaction rows. The grid should list each log record exactly once, however many are hidden. The export should cover exactly the transaction rows the grid holds.

The append routine sets its start point from m_data.Count. It then walks the active page's records and adds a LogTransactionDecriptor to m_data, and probably only for records that pass a filter such as the m_showUncommited setting. If any record is filtered out, m_data.Count falls behind the page position. The next append then starts too early and walks records it has already handled, which likely yields duplicates or skips. The start point should come from how far through the page I have already gone, not from how many rows I kept. So I'll add an m_processedCount field and start from it. After the loop I move it to m_activePage.RecordCount, but only when RecordCount is greater than appendFrom, so it never moves backward. createData rebuilds m_data and has to reset the counter to zero, or a fresh fill would skip everything. Any other place that clears m_data without calling createData still needs a look.

The export is sized with m_gridView.RowCount, and its row callback checks against RowCount too. RowCount probably also counts non-data rows such as group rows. For those handles the cast to LogTransactionDecriptor could fail, or the count would be wrong. DataRowCount counts only data rows, so I'll use it in both places. Requests past the end still return null. A test should hide some records, append twice, and check there are no duplicates. A second test should check the export count on a grouped grid.